The host-side notification handling and the host interface use misleading names. The callback switch matches bare numbers 1–7, and methods called GetLanguage and IsReady actually return the macro file name and the disconnecting flag. Maintainers misread what these codes and methods mean. Callback codes and these methods should be named for what they actually do.

In this file's notification switch, the Notify kind is matched against bare literals. Case 5 fires ErrorLog, 1 fires Begin, 2 End, 3 Pause, 4 Resume, and 6 and 7 open and close the modal dialog. Nothing in the switch says what the numbers mean. GetLanguage returns null, and IsReady returns the disconnecting field, so a true result means the opposite of "ready". The shared ModeFlags class is getting meaningful names (Begin, End, Pause, Resume, ErrorLog, ModalDialogOpen, ModalDialogClose). The host interface is renaming GetLanguage to GetMacroFile and IsReady to IsDisconnecting. This class implements that interface, so it has to follow.

I'll use the ModeFlags constants in the case labels instead of adding local constants, which would just duplicate them. Case 0 and case 8 have no matching named flag, so they stay as literals. The values are unchanged, so behaviour should be identical. Every caller of IsReady and GetLanguage has to be renamed too, including OverrideMenuCommand and the code unit implementation. A test should check that each Notify kind still raises the same event, and that IsDisconnecting reflects the disconnecting flag.